Today the day's login bonus, a roulette prize and an achievement reward go straight into the player's gold, diamonds or items. The player never sees them arrive. They should go into the gift box instead. The town's mail button should flag that something is waiting, and the player takes the reward from the mailbox, which then updates the coin display.

The login bonus table also needs to cover the months the game now runs in, starting December 2026. A month the table has no rows for should show no bonus window and give nothing.

Right now the server credits rewards directly. On the day's first town entry, the login bonus for day one puts 1000 gold into the ServerCharacter's Gold, and the client save data mirrors it. The day-two bonus adds 10 to the account's Dia. A roulette spin puts the picked item, 900026 for the eighth slot, straight into character.Items. A daily achievement's 10 diamonds land in account.Dia. In each case the reward is already spent into the balance before the player has seen it. The mail button's new-icon stays quiet, and the player never sees the gift box flow the rest of the game uses.

What I want is for each of these grants to add an entry to the account's Gifts. The entry's GiftType says what it is: Handlers.GIFT_GOLD, GIFT_DIA or GIFT_ITEM. Its Gift value carries the amount or the item id. Receiving happens through the existing mailbox, GiftListWindow and BtnReceive. That keeps one path for moving rewards into balances, instead of three handlers each changing gold, dia and items on their own. The alternative would be to keep crediting directly and just light the mail icon. That lies to the player, and it double-counts if the mailbox also lists the reward.

Some things stay as they are. The roulette still charges its friend-point cost at once: FriendPoint drops from 150 to 50 and the save data and RouletteFPCount follow. Only the prize is deferred. The login bonus windows still show the same texts: the day count, the day checks and "Here is your day 1 login reward." The achievement button still flips to "Received" when claimed. Now, though, the Dia label reads "0" until the gift is taken from the mailbox, and then it reads "10".

The login bonus table's rows move to the current period. The first row's yymm becomes "2612". GetLoginBonusDataYYMM("2612") still returns 28 rows, and "9912" still has none. Id 253 becomes the first missing one, where 200 used to be, so the table grows. The tests that read the table through the database and through LoginBonusDataManager need their ids and months updated to match. The event period label then reads "Event: 12/1 - 12/31". BonusYYMM values stored on characters, like 2612, follow the same encoding.

There are edge cases to cover. A second entry on the same day must not add another gift. The next day must bring the next day's reward, here diamonds, as a single GIFT_DIA entry. A month the table has no rows for, such as January 2030, must not open LoginEventUIManager and must not add a gift, so the account still holds exactly one. The achievement path that ends in a message box should also leave exactly one gift and no direct credit.

The tests should pin down several things. For each source, there is exactly one gift of the expected type and value. The town's BtnMail/MailNewIcon becomes active after the windows close. For achievements, the full round trip works: the icon shows, the Dia label is "0", opening the mail and pressing receive on Cell0 makes the label read "10", and the account's Dia reads 10. The server handlers and the town's mail icon refresh probably need changes as well, and I still need to check how the client learns of new gifts on re-entry.